Loading OBJ files breaks on machines whose regional settings use a comma as decimal separator. A coordinate such as "0.5" is parsed with the current culture, so the loader throws or reads a wrong value. The same file loads correctly elsewhere. OBJ and MTL files always write numbers with a dot, so results must not depend on the user's locale. Separately, faces with negative (relative) indices of the form v/vt or v/vt/vn resolve the vertex part against the wrong count, and point at the wrong vertices. Both should give the same geometry on every machine.

Today the vertex readers build each record with Single.Parse on the split tokens in m_cd. That covers X/Y/Z/W for "v", U/V/W for "vp", I/J/K for "vn" and U/V/W for "vt", and none of these calls passes a format provider. Single.Parse then uses the thread's current culture. Under something like it-IT the dot is the group separator, not the decimal one, so "0.5" is either refused with an exception that escapes Read, or read as a different number. That is the locale bug. The OBJ format fixes the dot as separator, so the right culture is the invariant one, and it should not come from the user's settings.

The simplest fix that fits the code is to pass CultureInfo.InvariantCulture to every one of these parse calls. I also need the System.Globalization using. I considered switching to TryParse with invariant culture, but that would change error behaviour. Right now a malformed number throws out of Read, and the comment says so. I keep that behaviour and only reword the comment: it should say the dot is the decimal separator rather than mention the current culture. Setting the thread culture around Read is another option, but it is a side effect on the caller's thread. I'd rather not do that.

The second problem is in the face parsing. For "v/vt" references the code calls ObjHelper.ParseOBJVertexTextureRef with m_vn_vn and m_vn_vt, and for "v/vt/vn" it calls ParseOBJVertexTextureNormalRef with m_vn_vn, m_vn_vt and m_vn_vn. The first argument after the token is the count used to resolve the vertex index, and it is probably what a negative index is counted back from. Passing the number of normals read so far means "-1" lands on the wrong geometric vertex whenever the counts differ, or fails to resolve at all. The fix is to pass m_vn_v there, the count of "v" lines read so far. The existing comment already says these counts cover only lines read up to now, and that stays true. The vertex-only and vertex//normal face paths, and the "l" line parsing, still need a look. I want to be sure they too count back from m_vn_v.

The same culture problem exists in the MTL reader. Its Ka and Kd branches, and probably the other numeric statements, use float.Parse without a provider, and its comment even says it follows the current culture. Those need the invariant culture too, and that comment should change. Otherwise the material half of a model still breaks under a comma locale. The texture map option parsing probably also reads numbers and should be checked in the same way.

Edge cases to consider are these. Integers like "1" parse the same under any culture. Exponent forms like "1e-3" are accepted by the default float style with the invariant culture. A token with a comma now reads the same on every machine, which is consistent. Optional W components keep their existing defaults when absent. For relative references, "-1" should be the last vertex read before that face line, not the last in the file.

The test should load a model while the thread culture is set to it-IT, restoring it in a finally block. It should assert that a vertex written as 0.5 reads back as 0.5f, and that the MTL values still match. It should add a face and a line with negative indices, after more vertices than normals, and check that they resolve to the expected absolute vertex numbers. With five vertices and one normal, "f -3 -2 -1" should give 3, 4, 5 under 1-based counting, and "l -2 -1" should give 4, 5. I'll confirm those expected numbers against how VertexIndex is stored before fixing them in the assertions.